Two battle command tests are flaky now that a combatant's pick can wait a frame on its hooks before taking effect. After auto-battle is switched off, and after a DEF command, the tests assert state that may not be reached yet. The tests should wait for that state instead of assuming it.

In the auto-battle test, I toggle AutoBattle off and then call WaitForTurn(). But the turn AUTO already took up still plays out first, and its pick waits a frame on its hooks. So WaitForTurn can probably return before the hero can actually choose. What I need to wait for is the hero's own turn with a choice open: Until(() => PlayerTurn && bc.AwaitingPlayerChoice). Then the following ABILITY check, where Power Strike costs 3 MP, reads CurrMP at a stable point. I'll leave a short comment explaining why the plain wait is not enough.

In the DEF test, Until(() => !PlayerTurn) can come true before the defend action applies, for the same reason. So I'll wait on hero.IsDefending with Until instead of asserting it right away. This keeps the test strict: if defending never happens, the wait times out and the assert fails. I'm not changing any other file. Whether WaitForTurn itself should check AwaitingPlayerChoice for other callers still needs a look.